The acceptance test for referred patients covers only registrations whose "seen" flag (SFJZ00) is explicitly 0. In practice, a referred registration can also have that flag unset (NULL), and such rows should behave the same way. Both of Chen Li's referred registrations should be listed, nothing should be ticked in advance, and ticking the second one with the mouse should receive only that one. The test should check both cases, so that a NULL flag cannot quietly drop rows from the referral list or change what gets received.

Right now SecondOfTwoReferredRowsTickedWithTheMouseIsReceived is a plain fact. It updates registration 5002 in SF_BRXXB0 to be a referral: SFZZ00='1', SFJZ00=0 written as a literal, the referring and receiving doctor fields filled in, and ZCRQ00 set to today. It then copies that row into 990002 with an insert-select, so both rows share every copied column except GHID00 and GHH000, SFJZ00 included. The rest of the test expects both rows listed with neither pre-ticked, ticks 990002 with the mouse, and checks through the SFZZ00 lookup that only that one was received.

The gap is that SFJZ00 is never NULL in this test, yet real data can leave it unset. Any query or grid logic written as SFJZ00=0 or SFJZ00<>1 handles NULL differently from 0 in Oracle. The test should cover both values so the behaviour holds either way.

I'll make it a theory with InlineData("0") and InlineData(null), passing a string sfjz00 in. The literal becomes a bind variable :sfjz00, and null goes through as DBNull.Value, because a plain null parameter value isn't sent as SQL NULL. Passing "0" as a string leaves Oracle to convert it against the column type, which is probably numeric. That is fine and keeps one parameter type for both cases. Binding the parameter is simpler than writing two update statements or a CASE. The insert-select copies SFJZ00 from 5002, so 990002 gets the same value without any change there. The parameters go in the order the placeholders appear: sfjz00, then zcrq00, then ghid00. I'm not sure whether the data access layer binds by name or by position, so matching the order works either way. I'll widen the comment to say the flag is 0 or unset.

The assertions stay the same for both cases. Both rows are listed, neither is pre-ticked, and after ticking 990002 only it has been received. If the NULL case fails, the listing or receiving query needs a look, probably to use NVL or an explicit IS NULL check. The cleanup in the finally block should still restore 5002 and delete 990002 for each data row, and that should be confirmed, because the theory now runs the body twice against the same database.